The SOLLAZO_TestUser data view page no longer builds. Its search filters name the equality comparison with a spelling that the query layer's operator enum does not define. The enum defines Equal, Like and BLike, and other manager pages are being brought in line with those names. I want this page's exact-match filters on id, index, pass, user, create date and update date to compile against the enum again. They should still produce the same equality conditions, so that filtering test users by those request values keeps working.

The query-building method in this data view reads request values and adds a parameter for each one that is present and not blank after trimming. The tu_id value goes through new Guid, tu_index through Convert.ToInt32, and tu_cdate and tu_udate through DateTime.Parse. tu_pass and tu_user are passed as trimmed strings. Each of these calls to query.AddParam passes OperType.Eq. The OperType enum in OE_DBUtility defines only Equal, Like and BLike, so Eq does not resolve and the page fails to compile. The QB_Type data view has the same fault with its own spelling, EQ, and it gets the same fix.

I could add an Eq member or alias to the enum so this page compiles without edits. I'd rather not. Two spellings for one operator would invite the drift that caused this in the first place, and the QB_Type page used a third. The enum's summary comment documents Equal as the name, and the layer tests already call AddParam with OperType.Equal. So I change the six call sites to OperType.Equal and leave the enum alone. The tu_name branch sits between them. I keep it as it is, since its operator is not part of this mismatch.

The behaviour stays the same. Equal is the operator that renders as a plain column=@param condition, as the test expects for b_tid. The blank checks and the parsing are unchanged. A malformed tu_id, a non-numeric tu_index or an unparsable date will still throw from new Guid, Convert.ToInt32 or DateTime.Parse. Hardening that is a separate concern, and I'm not folding it into a rename. tu_pass and tu_user keep matching exactly.

Other manager pages probably still use an old spelling as well. I'll search the project for OperType. followed by anything other than Equal, Like or BLike, and fix every hit the same way. A successful build is the main check. For a test, the existing layer test pattern fits: build a MyQuery, add a parameter with OperType.Equal, and assert that ToWhere gives name=@name with the value carried through ToParameter. That confirms equality filters render the way this page relies on.